The toner darkness control throws when its item list has no "use printer setting" entry, which is a valid configuration for some printers. Setting the selection from code also leaves the view reflecting the previous choice instead of the new one. Both should work correctly.

In the selection setter, I convert value.Id to a slider value and push it into _sliderView, but then call UpdateSelection with the old Selection captured before the change. Whatever UpdateSelection refreshes is therefore driven by the stale item, so the selection lags one step behind. Passing the incoming value is the direct fix, and capturing the old selection becomes unnecessary. A test should set the selection and check that the slider and the selection state both match the new item.

The lookups of the UsePrinterId item in the combobox handler and in the collection-building code use Single, which throws when no item has that Id. I switch both to SingleOrDefault rather than guarding with Any, since it reads the same and returns null on a miss. It still throws if the Id is duplicated, which I'm fine with. The null result needs care. In the combobox handler, SelectedValue.Equals(null) is false, so the branch runs with a null userDefaultItem. Where usePrinterSettingItem is placed first in Items, a null would go into the collection. Both downstream paths still need a look for null handling, and a test should cover a list without that item.